The generated message classes in the MireRel namespace wrap the switch expression in a redundant extra pair of parentheses, as in `switch((fieldId % 10))`. In some classes a `fieldId % 10` that is already an int gets a needless `(int)` cast. This noise makes the dispatch code harder to read and trips style checks. It should be tidied throughout, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. The inner parentheses in `switch((fieldId % 10))` add nothing, because the switch syntax already supplies the outer pair. Dropping them to `switch(fieldId % 10)` compiles to the same thing. The case bodies keep their own doubled parentheses around the id comparisons, such as `if ((fieldId == 8664760))`. I'm leaving those alone to keep this change narrowly about the switch heads. That way the churn across the many files stays mechanical and easy to review.

The same cleanup applies to the sibling message classes, including the switches that have no cases and the ones with commented case labels. In the classes that compute `int fNumber = (int) fieldId%10;`, the cast is a no-op on an int operand, so I'm removing it. There is no change in semantics, and that includes negative ids, whose remainder is the same either way. Nothing else needs updating. Any test only needs to confirm that existing round-trips through get and set, along with the field-definition lookups, still give identical results. The build is the real check.